The online multiplayer tests are flaky. They wait fixed amounts of simulated time, such as six seconds for the countdown to finish or half a second for an opponent position update to arrive. Then they assert on game state. On a slower machine, or when timing shifts a little, the state isn't ready yet and the assertions fail even though the game behaves correctly. The tests should wait for the state they care about, with a generous upper bound, so that they pass reliably without becoming slower than needed.

Right now, after the two sides exchange "LOADED", each test calls Host.Run(6f) and assumes the start countdown is over by then. In the first test this is followed by Assert.False(BikeUpgrade.IsGamePaused). In the others it is assumed with no check at all. In the same way, after sending "POS 40 0.5 10" the test runs 0.5 seconds and then checks the OpponentBike x position to one decimal place. After "STATUS won" it runs one second and then looks up PlayerResult. Each of these pairs a guessed duration with a condition that depends on message handling and scene timing. Any delay makes the test fail for no real reason.

Host.RunUntil already exists, and the tests already use it for scene loads, with a 10 limit and a boolean result wrapped in Assert.True. I'll use that same pattern for each wait. The unpause wait becomes "until !IsGamePaused". The position wait becomes "until the opponent's x is within 0.1 of 40". That folds the old Assert.Equal tolerance into the condition, so I can drop the separate assertion. The result wait becomes "until PlayerResult can be found". After that, the existing text check for "Lost" and the coin checks stay as they are.

One subtlety is the position check. The rotation assertion on eulerAngles.z and the PointerOpponent check come after the loop, so they assume rotation and pointer update no later than x. That is probably true if one POS message sets all of them, but it's worth keeping in mind. The tests should still fail clearly on a real timeout, because RunUntil returns false and Assert.True reports it.